The constructor of IdleSlotIntervalListArrayDepInfo casts each value returned by data.SafeGet<ListParameterArray> back to ListParameterArray before indexing it. That cast is redundant noise. The lookups should read plainly, with no change in behaviour, so the code is easier to read and maintain.

In the base-constructor argument and in the assignment to m_ListStartTimeArray, the code calls data.SafeGet<ListParameterArray> with "PVT_IdleSlotIntervalListArray" and "PvT_StartTimeListArray". It then wraps each result in an explicit (ListParameterArray) cast before taking element [0]. The generic argument already names ListParameterArray, so SafeGet's return is probably typed that way already. If so, the cast is an identity conversion and does nothing except make these lines harder to read. Before dropping it I still want to look at SafeGet's signature to confirm its return type really is the type parameter.

I'll remove only the casts and keep the generic calls, the keys and the [0] indexing as they are. Everything else in the constructor stays the same, including the IParameterArray lookup, the System.Double type and the dependency type array. If SafeGet returns T, this is purely a readability change. A successful compile is the main check, and any existing tests that build this object should behave the same as before. No new test is needed.